In the wing branch of the preview code, the spawned instance is held in a local named `Obj`. The capitalized name reads like a type or field, and it says nothing about what it holds. It should get a clear, conventional local name so the callback reads plainly, with no change in behaviour.

In the wing case, the code sets `GunNameText` from the wing's localized name. It then asks `BCCache.Api.GetPrefabWingAsync` for "wing_" plus the id. The callback instantiates the prefab into a local called `Obj`. It sets the layer to "UI", activates the object, parents it under `GunParent` without keeping world position, and zeroes its euler angles and local position while setting its scale to one. The name `Obj` is PascalCase, which the surrounding code seems to reserve for members and types, and it hides that this is the wing model. I'll rename it to `wingObject`, a camelCase name that describes what it holds.

This is purely a rename within one lambda. The order of calls, the layer string and the transform values all stay exactly as they are. The variable is local to the callback, so nothing else has to change. Other branches may use similar names, and I'll probably look at them separately rather than widen this edit. No new test is needed. Any existing preview check should behave the same, and the code should still compile cleanly.